The status print for the results screen reports the board's rows, title, remaining-time text, and whether the trophy shows. It says nothing about the results timer, which now counts down with the results. Without that, the countdown cannot be followed or checked from the status output. The print should also report the timer's current cut-off value.

Today Results() looks up ResultsManager.Instance and prints two status lines, the first for the board. The line holds the board title, the rows joined by " | ", the remaining text when that object is active, and " | trophy shown" when WinnerTrophy is active in the hierarchy. ResultsManager now calls Timer.SetTime(m_resultsTimer / ResultsTime) each update. The results test waits for the timer material's "_Cutoff" to drop below 0.5. The status print should show the same value so a run can be followed.

I'll read the private Timer field through Build.Get, cast it to ResultsTimer, and read "_Cutoff" from its Renderer's material. I'll append it as " | timer cut-off " plus the value. It is formatted with "0.##" and the invariant culture so the output doesn't vary with locale. Unlike the trophy part, this part is always printed. That assumes the Timer and its Renderer are always set up, which is probably true when the results screen is built, but I should check. Reading .material rather than sharedMaterial matches the test, which reads the instance the timer writes to. I'll extend the summary comment to mention the cut-off too.